In OB3DEnemyMelee, the dictionary that tracks each player's melee hit cooldown is called pIdSet. The name suggests a set of player IDs, but it actually maps a PhotonView viewID to the seconds left before that player can be hit again. This misleads anyone reading or changing the damage-throttling logic. Rename the field so its purpose is clear from the name alone. Behaviour must stay exactly the same.

The field holds a Dictionary<int, float>. Update counts every positive value down by Time.deltaTime. OnEnable replaces it with a fresh dictionary. In the collision handler, when a Player-tagged object touches the enemy, the handler returns early if that viewID's value is still above zero. Otherwise it sets the value, or adds the entry, to 1 and applies 25 damage through TakeDamage. So it is a per-player cooldown timer, and "pIdSet" describes it wrongly as a set. The summary comment already says what it is, so the name should agree with it. I'm choosing hitCooldowns because it names both the action and what is stored.

This is a pure rename of a private field. Every use is inside this class: the declaration, the key copy and decrement loop in Update, the reset in OnEnable, and the ContainsKey, index and Add calls in the collision path. Nothing outside can reference a private member, although a quick project-wide search for the old name costs little. I'll keep the local pId variable as is, since it really is a player id. Logic, the 1-second value and the 25 damage stay unchanged, so existing behaviour is the test: repeated contact still deals at most one hit per cooldown per player, and re-enabling still clears all cooldowns.